The highlight method enum is spelled differently from file to file. The same side-area, circumference and element methods, and the "no method" marker, go by several unrelated names: eSideAreas/eCircumference/eElements/eNone in the ceiling layer data, kElements/kDefault, kRevitElementHighlight/kNone, kHighlightElements/kNotSet, and HIGHLIGHT_METHOD_SIDEAREA elsewhere. The code now needs to build against one shared enum, so every highlight routine must use the same member names. One neutral "no method chosen" value should be used everywhere, and the behaviour of every highlight path must stay exactly as it is.

In this ceiling layer file, highlighting branches on highlightContext.HighlightMethod in two places. When CountFacesForHighlightEnabled is set, the side-area and circumference methods read the kSubareas field and count what they would draw. Otherwise the element method adds one whole element and skips the base highlight. Every other method highlights the subareas and then, unless the method is the "none" sentinel, the parent BrxCeilingData. For both of those calls it saves the method and the IsolateElements flag, switches them to "none" and false, and restores them afterwards. Today all of these checks are written against eSideAreas, eCircumference, eElements and eNone.

The problem is naming, not logic. The other highlight data classes each use their own names for the same concepts: kElements, kRevitElementHighlight or kHighlightElements for element mode, and kDefault, kNone, kNotSet or eNone for "no method". These cannot all refer to one enum. I am moving everything onto a single set of names: kSideArea, kCircumference, kElement, kArea and kUndefined. Each file then references the same members.

I could keep the old spellings as aliases on the enum, but that keeps the confusion alive and lets new code pick any spelling. So I am rewriting the references instead. In this file that is a name-for-name swap with no change to control flow. eSideAreas becomes kSideArea, eCircumference becomes kCircumference, eElements becomes kElement, and eNone becomes kUndefined.

The "none" sentinel needs the most care. After the subareas are highlighted and the method is restored, the code checks that the method is not the sentinel before highlighting the parent ceiling. A caller that passed "none" in the first place therefore never triggers the parent highlight. The value assigned before the nested call and the value compared afterwards must both be kUndefined, or the guard breaks. The same holds in the other files: the curtain mullion guard uses kDefault, and the subarea code uses kNotSet to mark the dialog call that only collects transparency ids. All three must fold into the one kUndefined value.

A few things still need a look. The subarea class casts methods to int and puts them in a BrxIntArray for the dialog, so the numeric values of the unified members should probably match what the dialog expects. That list still names kHighlightBoundingBox and kHighlightFaces, so I need to confirm those exist in the shared enum. Comments here still say eNone, and elsewhere kNotSet, so they are worth updating for clarity.

A test should pin down several behaviours. Element mode skips the base highlight and adds exactly one element. Side-area and circumference counting still read kSubareas. After any nested subarea or parent call, the context comes back with its original method and IsolateElements value. Starting with kUndefined must not highlight the parent ceiling.